On the MQTT path this form forces the device's configuration type to 0x02 when saving, and it accepts a GETCONF reply only if that reply reports 0x02. Devices of other types lose their real type on save, and their own replies are rejected. A rejected reply also overwrites the stored configuration. The form should keep each device's own type, accept replies of that type, and leave the configuration untouched when it drops a reply.

Today the save routine sets dispositivo.Config.type_device = 0x02 right after the description. The comment says this is done so the read-back passes, because Process accepts a GETCONF reply only when type_device is 0x02. In Process, the GETCONF case first assigns ConfigFromDataString(obj.dati) to dispositivo.Config and only then checks the type. A mismatched reply clears MsgTX and returns, but the device already carries the foreign config. The hard-coded 0x02 is the root of both problems. Devices that are not 0x02 get their type rewritten on save. Elsewhere the sensor-balance device types now open a radar form instead of the _e_DT one, so this form probably ends up handling devices whose type is not 0x02.

My fix is to stop overwriting type_device on save and to compare the parsed reply's type with dispositivo.Config.type_device. I considered a list of allowed types, but comparing against the device's own type follows each device without a list to maintain. The check must run before the assignment so a dropped reply leaves Config as it was. Parsing obj.dati twice is cheap. I also need to update the comment near the serial path, which still says MQTT always sends 0x02. A test should check that a matching reply is accepted, that a mismatched one is dropped with Config unchanged and MsgTX false, and that saving keeps type_device.